The level test classes each carry their own small copies of the same scaffolding helpers. Level12's tests have private ones for making a bare child object, making a run of blank "smoke" objects, finding a closeup's tap areas, and tapping then waiting. Level 4 and Level 7 have their own near-identical versions under different names and signatures. Because the copies have drifted, the fixture code is harder to read and to fix in one place. The Level12 tests should build their scene and tap objects through the shared test fixture, with no behaviour change to what the tests check.

Level12Tests currently defines a static Child that creates a named GameObject and parents it. It defines Blanks(Component, int), which always names its children "smoke". Taps reaches into c.transform.FindChild("TapAreas") and hands that object to s.Tap. The test-local Tap(string, float) calls Player.Tap(Find(name)) and then Player.Run(wait). None of this is specific to level 12. Level 4 has an Areas helper and an Objects helper. Level 7 has Areas, Child, Pick and On helpers. The shared Fixture class is becoming the home for these: it is gaining Child(GameObject, string), Blanks(Component, string, int), a Tap overload taking a GameObject and wait, and a Use. The scene type offers Area(closeup, name), which Level 4 and Level 7 now use in place of Tap(Areas(c), name).

So the job in this file is mostly deletion and redirection. Child calls become Fixture.Child with the same arguments. The two Blanks(c, 4) calls become Fixture.Blanks(c, "smoke", 4), since the name is now a parameter. Blanks is described as naming its children name1..nameN rather than the constant "smoke" the old version gave every child. That should only matter if Closeup12_8 or Closeup12_9 look up smoke objects by name. They are assigned into c.smoke directly, so probably they don't, but I should check. Taps keeps its signature and calls s.Area(c, n) per name. I'm assuming Area behaves like Tap on the TapAreas child; the Level 4 and 7 conversions point that way, but it's worth a look. The local Tap(string, float) keeps its name because many tests call it, and its body becomes Fixture.Tap(Find(name), wait). It cannot call Fixture.Tap(name, wait) directly. This file's Find picks the last enabled, active BoxCollider2D with that name, and Fixture's own Find may choose differently. Keeping the local Find preserves which object gets tapped.

I'm leaving the local Use, At and Find alone for now. Fixture now has a Use of its own, but this file's Use routes through the local Tap and therefore the local Find. Switching it would risk changing the tap target. That can be a separate step once the two Find rules are compared.

One more detail is the Drag and Turn changes in Fixture. Turn drops its radius parameter in favour of a hold argument. Any Level12 call passing a radius as the third argument would now be read as a hold time. I need to check this file's Turn and Drag calls, including anything built around At, and confirm none passes a third positional argument.

No new tests are needed. The existing Level12 tests should pass unchanged, and that is what shows the refactor is faithful. Worth confirming: the smoke arrays still have four entries, the cogs and boxes children still exist under their parents, and each named tap area is still created and reachable by Find.